Backup, backup listing and restore do not work when the main database connection string uses the SQLite `|DataDirectory|` placeholder, as in "Data Source=|DataDirectory|Global.db3;...". In that case the code treats the placeholder as a literal part of the path, so it cannot find the live file or its folder. Separately, the backup list is supposed to leave out the live database, but it fails to when the connection string has other settings after the data source. All three operations should find the same file the SQLite provider opens, and the list should contain only backups.

Each of the three methods (backup, listing, restore) reads the connection string the same way. It takes whatever follows "Data Source=" and cuts it at the first ";". It then calls Path.GetDirectoryName on that value and builds the backup path, or looks for backups, next to it. With a value like "|DataDirectory|Global.db3" there is no real directory to get. Depending on the runtime, the pipe characters either throw or give an empty directory. An empty directory makes the copy resolve against the current working directory, not the data folder. The listing method has a second fault. It takes the live file's name from Configuration.ConnectionString with only "Data Source=" removed, so any trailing parameters stay in it. The name it later uses to skip the live database is then wrong.

The fix is to expand the placeholder the way the provider does, right after the Data Source value is extracted. If the path starts with "|DataDirectory|" (case-insensitive), I replace that prefix with the AppDomain's "DataDirectory" value. If that value is not set, I use AppDomain.CurrentDomain.BaseDirectory. I strip leading slashes and backslashes from the rest of the path before combining. Otherwise a value like "|DataDirectory|\Global.db3" would count as rooted, and Path.Combine would throw away the base folder. I considered asking the SQLite connection to resolve the path itself. That means creating or opening a connection just to get a file name, so plain string handling fits the surrounding code better. I keep the expansion inline in each method so all three parse the string the same way.

In the listing method I also take the file name from the extracted and expanded path instead of the raw connection string. That fixes the trailing-parameter problem whether or not the placeholder is used. Paths that are already absolute or relative without the placeholder are handled as before.

A test should run against a connection string that uses |DataDirectory|. It should create a record, back up under a unique name, and check that the backup name appears in the list while "Global" does not. Then it should change the record, restore, and confirm the old value comes back. Finally it should delete the backup file from the resolved folder, which is the base directory when DataDirectory is not set.